The Facebook sharing test also covers gift sending, so a failure doesn't show which behaviour broke. Gift sending should have its own focused test. It should check that each request goes to the listed recipients and carries the right object id and data for the gift type.

Right now the sharing test does several things. It posts a friend-passed share, opens invite-friends and invites a friend. Then it calls fb.SendGift twice, once with "200,300" and AppConfig.Instance.GIFT_LIFE and once with "200" and "gold". Its assertions mix the share-dialog count with the game-request-dialog lines. So if gift logic regresses, the failure is reported under a sharing test, and it is hard to say which feature is at fault.

I'll move the two SendGift calls and their two game-request assertions into a new fact. It starts with LogIn() just as the other tests do. The share assertions stay where they are, including the count of 3 share dialogs. That count doesn't depend on gifts, so it should still hold. The new test should fix three things: the comma-separated recipient list, the life gift mapping to object id '828279687248306' with the life/qty data payload, and an unknown gift type like "gold" giving an empty object id.